The URL input form still sits in the old DocumentSigning namespace, and its invalid-URL error reads its strings from UiMessages. The project is reorganising both namespaces and resource classes. The form needs to move into the App.Signing namespace and take the error title and text from the new error-message resources, so that it keeps building and shows the same dialog.

UrlInputForm is declared in the DocumentSigning namespace. When parsing the entered address throws System.UriFormatException, it calls Util.ShowMessage with UiMessages.Error_WebArchive_InvalidURL as the text and UiMessages.Error as the title, using an OK button and an error icon. The reorganisation moves the signing forms into App.Signing and moves error strings into ErrorMessages2, so this form has to follow both. I am keeping the change to the namespace declaration and the two resource references. The catch block, the message-box arguments and the trailing false stay exactly as they are. The name ErrorMessages2 is unclear, but it is the class that holds these keys.

Other files still need a look. Anything that creates UrlInputForm or refers to it by DocumentSigning.UrlInputForm needs a new using or a qualified name. If a designer or .resx file is tied to the old namespace, it probably has to move as well. I also need to confirm that ErrorMessages2 defines both Error_WebArchive_InvalidURL and Error. A test should enter a malformed URL and check that the error dialog appears with the expected title and text, and that the form stays open instead of closing.